The value-map grid control is hard to read because its sizing code uses placeholder names. The field that records the grid's last drawn extent is called temp_size, and the two points that accumulate the grid's height and width are temp and temp2, both in the initialisation code and in Get_size. OnPaint already calls the same points point_down and point_right, so one idea goes by two sets of names. I want these names to say what they hold and to match across the control, with no change to how the control sizes or paints.

Today the initialisation code and Get_size do the same measurement. Each measures the text size of a single space. It starts one point at twice the text height downward and another at three text widths to the right. It then adds twice the height for every row in DATA_ROW and twice the width for every column in DATA_COL. The result is the grid's extent. After initialisation that extent goes into temp_size and into the control's Size. OnPaint compares Size with temp_size and searches for a new font only when they differ. At the end of painting it stores the drawn extent in temp_size again and snaps Size to it.

The trouble is naming, not behaviour. temp_size is not temporary. It is long-lived state that decides whether the font search runs. temp and temp2 tell a reader nothing about which axis each one tracks, and OnPaint already calls the same quantities point_down and point_right. I am renaming the field to grid_size, because the existing comment already describes it as the extent the grid last occupied. The two locals become point_down and point_right in both the initialisation code and Get_size, so all three places read alike. The comments in OnPaint that mention temp_size must be updated too, or they will point at a name that no longer exists.

The duplication suggests a bigger fix: the initialisation block could simply call Get_size(Font) instead of repeating its loops. I am not doing that here. This pass is a pure rename that is being applied across several files, and keeping it mechanical makes it easy to verify that nothing else changed. Merging the duplicate code can be a separate, reviewable step. For the same reason, the temp_font local inside the font-search loop stays as it is for now.

There is little that can go wrong, but I still need to check a few things. grid_size must not clash with any other member of the class. point_down and point_right are locals in separate methods, so reusing those names in the initialisation code and Get_size cannot shadow the ones in OnPaint. temp_size is private, so probably nothing outside the class refers to it, but I will still search the project, including any designer code, before building. Every arithmetic expression must stay the same, in particular the starting offsets, the per-row and per-column increments, and the order of width and height when building the Size.

A test should show that behaviour is identical. After initialisation with a given row and column count, Size should equal what Get_size returns for the current font. Painting without a resize should leave the font alone. Resizing the control should trigger the font search and then snap Size to the drawn extent, so the next paint skips the search again. A clean build with no leftover references to the old names is the main check.